The collection ("book") tab in the character popup asks the server for the collection book but shows nothing when the answer arrives. The tab's scene has no rows, so the server's item ids never reach any slot. Players should see the collected items, two per row. An id the item table does not know should show as an empty slot.

The scene wiring for the character popup creates the SoSuuTam component on "TabSSM". It gives it no cell view prefab and no cells-per-row count. Its sibling, the skill tab, already gets its two skill rows wired the same way, as issue 15. Without a prefab the scroller has nothing to build, so the list the server returns is never shown. I'll follow the skill tab's pattern. Under the book I create a "Row" child with a CellViewSoSuuTam component. I give it two ItemSoSuuTam children, "Item0" and "Item1", as its rowCellViews. Then I assign that row as book.cellViewPrefab and set numberOfCellsPerRow to 2, so the row's slot count and the book's per-row count match.

Other parts need changing too. ItemSoSuuTam.Init and Dispose are empty, so they must set idInfoItem, using -1 when the item table has no entry. The GameManager gallery setters must store the data they receive. The test should open the tab, check the COLLECTION_BOOK request, and deliver ids 9999 and 601. It should then confirm that the first row shows 601 first and -1 second, with no exceptions.